Finding rows that are partly hidden in tables misses cases where a table holds other tables inside its cells. Today a table is scanned row by row or cell by cell only when its combined row height rule qualifies, whether exact, mixed, or a rule the cell-row check accepts. A table with an ordinary height rule that contains nested tables is skipped, along with whatever is inside it. Tables that contain nested tables should always be scanned, at both the top level and the nested level, so that clipped rows inside them are reported.

Right now each table's route is decided only by what GetTableRowHeightRule returns. In the fixed-height search, a table or subTable goes to FindRowsInTable_FixedHeightPartlyInvisible only when the rule is wdRowHeightExactly or the mixed sentinel 9999999. In the other search, it goes to FindRowsInTable_FixedOrMinHeight only when the rule is 9999999 or IsCellRowScopeValid accepts it. So an outer table whose rows are all "at least" or "auto" never has its cells visited in the fixed-height search. The nested-table handling that those two functions probably contain never runs for its children. An inner table with exact rows, sitting inside such an outer table, is therefore never checked.

My fix is to also take the scan path whenever CountNestedTables on the table is above zero. I need this in four places: the top-level branch and the recursive subTable branch of both searches, so the behavior is the same at every depth. I prefer this to adding a separate descent loop for nested tables, because the per-row and per-cell routines already run nested tables recursively and already track indexes like tableIndex + "-" + i. The cost is that outer rows which themselves can't match get visited too. Whether the row routines re-check each row's own height rule and leave out rows that don't qualify still needs a look. I also need to confirm that CountNestedTables is cheap enough to call for every table.

A test should build an outer table with non-exact rows that contains an inner table with exact-height, clipped rows. It should assert that the inner rows are found with the hyphenated index and that no outer rows are reported. A second test should cover nesting at least two levels deep. A third should confirm that plain tables without nesting give the same results as before.